When a new payment is saved, a failure while taking the final payment number makes the save loop retry forever, so a lasting error freezes the application. The save should retry once after a failure and then report the error instead of hanging.

In the New branch, the save takes the final payment number inside a do/while loop. Any exception is caught and sets retry and failed to true, and the loop runs again as long as failed is true. Setting retry lets the helper correct the series before the next attempt, but nothing limits the number of attempts. A failure that keeps recurring, such as a database that stays unreachable, therefore spins without end. The same catch-and-loop pattern appears a second time further down in the file, and both places need the same fix.

I want to keep the single corrective retry, because that is what lets the helper repair the series. So in each catch I rethrow when retry is already true, and only otherwise set the flags and loop. I prefer this to adding a counter, because retry already records that one attempt has failed. The debitor number save and the user account dialog use the same pattern, so they should get the same bound. A test should check that one failure followed by success still saves, and that two failures in a row throw instead of hanging.